Several rendering methods in WaveformControl are hard to read. One comment carries a "360A" tag that means nothing to a reader. The formatted text for the chorus label is held in a local called `chl`, and the playhead's horizontal position is held in a local called `x2`. Anyone maintaining the drawing code has to work out what these names refer to. The names and the comment should describe what they stand for. Drawing behaviour must not change at all: same band, same label, same playhead line.

The render method in WaveformControl draws in stages. It draws grid lines, then a chorus highlight band when ChorusEndRatio exceeds ChorusStartRatio by more than 0.005. When the band is at least 44 pixels wide and ChorusLabel is not blank, it draws a bold 8.5-point label at cx + 4. Last, it draws a 2-pixel playhead line. The logic is fine, but the names are not. `chl` reads like an abbreviation that needs decoding. `x2` suggests a second x in some pairing, yet it is simply the playhead's x coordinate. That coordinate is PositionRatio clamped to 0–1, falls back to 0 when the value is not finite, and is scaled by the width. The "(360A)" suffix on the chorus comment is an internal tag that explains nothing.

I'm doing a pure rename: `chl` becomes `chorusText` and `x2` becomes `playheadX`, and the tag is dropped from the comment. I considered extracting helper methods for the chorus band or the playhead. That would make the change larger and raise questions about passing context and bounds around. The complaint is about readability, and that doesn't need structural change. Both locals are scoped to a single block, so renaming them cannot clash with other names or affect anything outside the method. The same cleanup is happening in other controls and view models, which keeps the naming consistent.

There are no edge cases, because every expression keeps its exact form: the clamp, the IsFinite fallback, the 44-pixel threshold, the offsets and the pen width. A visual or snapshot test of the waveform with and without a chorus region and label, at several PositionRatio values including NaN, should produce identical output before and after. Compilation is the main check.